The wing screen can fail while refreshing its item list. If any wing item has a type ID with no entry in the client's item description table, the lookup throws. The remaining items never get processed and the next-wing marker is not placed. The screen should keep working when such an item appears.

In the loop over WingItemArr, each item's quality is set by indexing Global.mInterClient.mItemDesp2 directly with ItemTypeID. This looks like a dictionary, so a missing key probably throws and aborts the loop. That is why one unknown item also stops the NextWingStat placement for the matching nextWingID, and breaks every item after it. The cause is data the client does not know about, such as an item ID the server sends before the local tables include it.

I'll check ContainsKey before the lookup and only call SetQuality when the entry exists. The nextWingID comparison stays outside that guard so the marker still attaches. TryGetValue would avoid the second lookup, but ContainsKey keeps the existing expression unchanged. An item without a description just keeps whatever quality display it already had. A test should pin down that a missing ID does not throw, that later items still get their quality, and that the marker still lands on the right item.